The match-three level file opens with a long list of using directives, and many of them are no longer referenced. Among them are the camera provider, map system, popup namespaces, event holder, window, infrastructure, the Spine namespace, and the Cost and GameServices aliases. The header should only list what the file actually uses. That keeps dependencies honest and makes stale coupling to moved or deleted namespaces visible.

The file is in the Assets.Scripts.Core.Level.MatchThree namespace. It imports many namespaces that probably lost their last reference as code moved elsewhere: CameraProvider, DataBaseModels, Infrastructure, MapSystem, the PopupMinigameEnd/Pause/Tutorial/Win popups, GlobalMinigamePopup, EventHolder, System.Infrastructure, Window, Core.Level.MatchThree.Spine and the HUD.MatchThree popup. It also carries the Cost and GameServices aliases. I plan to keep only what the body still needs: Core, DataTools, System, System.Application, UniTask, DOTween and its Core, I2.Loc, TMPro, UnityEngine, the collections, and the Object, Random and Sequence aliases. Related files are getting the same tidy-up of dead imports.

The risk is dropping something that is still used. Extension methods, attribute types and the two aliases are easy to miss when reading. I would rather rely on the compiler than an IDE "remove unused" pass across the solution, because this stays a reviewable per-file edit. So the check is a clean build with no new errors and no ambiguity between UnityEngine.Object, Random and the System types. Behaviour should not change at all, so there is nothing to test beyond the project compiling and the match-three levels loading as before.